The visual and logical tree search helpers in our shared WPF controls library can only be called as static utilities. Every caller has to name the helper class and pass the starting element as the first argument, and this makes code that walks the tree awkward to read. I want to call these searches directly on any element: finding an ancestor, the topmost ancestor of a type, the visual root, or a descendant. I also want one call that returns all visual descendants of a given type as a typed sequence. Existing static calls must keep compiling and keep behaving as they do now.

Today the helper class in Zenrovio.Shared.Controls.WPF exposes FindVisualAncestor, FindVisualAncestorByType, FindLogicalAncestorByType, FindTopmostAncestorOfType, FindVisualRoot, FindVisualDescendant, FindVisualDescendantByType and FindVisualDescendants as ordinary static methods taking a DependencyObject first. They all tolerate a null start: the ancestor walks begin from null, FindVisualRoot starts current at null, and FindVisualDescendants checks for null before it does its breadth-first queue walk. The only problem is how callers have to spell these calls. New code such as an automation peer that walks child elements would read better if it called these searches on the element itself.

I will add the `this` modifier to the first parameter of each public search method so they become extension methods on DependencyObject. Since the methods are already static (I still need to confirm the class is declared static and non-nested, or the compiler will refuse), this is the smallest change. Existing calls of the form Helper.Method(start, ...) stay valid, so no call site needs to change. I could instead add a separate extensions class that forwards to these methods, but that doubles the surface and gives no benefit. I will also add a generic FindVisualDescendants<T> overload that filters with `x is T` and casts. The filter guarantees that the cast cannot fail, and the laziness of the underlying iterator is kept.

There are some edge cases. Null receivers still work with extension syntax, because the call does not dereference the element, so calling `element.FindVisualRoot()` on a null element returns null as it does now. The generic overload sits beside the non-generic FindVisualDescendants(start, match). The two differ in arity and type parameters, so overload resolution should be unambiguous. Because DependencyObject is so common, these names will now show up in IntelliSense in any file that imports the namespace. I should probably check that no other extension class in scope already defines a method with the same name and signature, because that would make those calls ambiguous.

Tests should check that the extension form and the static form return the same result for a small built tree. They should check that the generic descendants overload yields only instances of T in breadth-first order. They should also check that null starts still give null or an empty sequence.